The GrillAppIndex members number themselves 0 to 4 in declaration order. Those values do not match the GAIs that grille applications carry. A unit's clsGrilleApp GAI compared against GrillAppIndex (for example NOGA or True Divided Lites in the grille rating script) therefore gives wrong answers. The enum values need to equal the real GAIs.

Today GrillAppIndex declares GrilleBetweenGlass, GrilleInBetweenAirSpace, NOGA, Perfect_Divided_Lites and True_Divided_Lites with no explicit values, so VB numbers them 0 through 4. Code like GrilleAppIsNone compares SourceGrilleApp.GAI with GrillAppIndex.NOGA. That code assumes the enum holds the actual GAI, as CommonConstants.GetGrilleAppBackEndValue names them. With implicit numbering, NOGA is 2, and a unit with no grilles would probably not be recognised as such. The GAI that a test sets as GrillAppIndex.GrilleInBetweenAirSpace would also be 1, which probably matches no real GAI.

I am giving each member its explicit GAI: NOGA 0, GrilleBetweenGlass 5, GrilleInBetweenAirSpace 10, Perfect_Divided_Lites 15, True_Divided_Lites 20. I keep the member names and their order so existing references still compile. I am not remapping the values at each call site, because the enum is where callers expect the meaning to live. Any code that relies on the old ordinal values or iterates 0 to 4 still needs a look. The summary will point to GetGrilleAppBackEndValue as the source of the values. A test should rate a unit with GrilleInBetweenAirSpace and take the rule's values, then check that True_Divided_Lites is not rated.